When I select a different user in the Alarm Watch manager's user editor, the permissions list keeps the check marks from the user shown before. The list should show only the selected user's permissions, or saving could grant permissions that user never had.

Loading a user fills textBoxUserName and textBoxPassword and then calls ClearSelected on checkedListBoxPermissions. After that, it walks user.AlarmWatchUserPermissions if that is not null and checks the matching entries. ClearSelected only removes the highlight, not the check state. So any item checked for an earlier user stays checked, and the existing comment even says so. Showing one user after another builds up the checks of all of them. If the new user's permissions are null, the list keeps the old user's checks as they are.

I'll keep ClearSelected, then loop over every index of the Items collection and call SetItemChecked(i, false) before the permission loop puts back this user's checks. Since the reset comes before the null check, a user with no permissions shows an empty list. I'll also update the comment. A test should load a user with some permissions, then a user with fewer or none, and check that only the second user's items end up checked.